Several rules in the ODX 2.0.1 ASAM rule set use local names that misdescribe what they hold, which makes the checks harder to review. In the COMPARAM-REF protocol check, the output variable named `ignore` is in fact tested to decide whether the rule runs at all. The boolean `ruleFullfilled`, together with the matching parameters of the two helper methods and the comment that refers to it, is misspelled. Other rules have similar problems with names like `efl`, `value` and `lDiagCodedType`. Names should say what each variable holds, with no change to what any rule reports.

In this rule, when the focus comes through a DIAG-COMM-REF, `GetDiagCommFromDiagCommRef` is called with two out parameters: the resolved `diagComm` and a `VEcuSharedDataLink`. The local that takes the link is named `ignore`, but the code does not ignore it. The guard right after the call returns early when either `diagComm` or that link is null. The comment above the guard explains the meaning: a DIAG-COMM-REF is checked only when it resolves into ECU-SHARED-DATA that the current layer links. A reader who sees `ignore` in that condition has to stop and work out why a discarded value decides whether the rule runs. I'm renaming it `matchingEcuSharedDataLink` so the guard reads the same way the comment does.

The second name is `ruleFullfilled`, which is misspelled. It is a local in the main loop, and it is also a parameter of both `CheckSnrefToProtocol` and `CheckLayerHierarchy`. I'm correcting it to `ruleFulfilled` everywhere it occurs. That includes the comment in `CheckSnrefToProtocol` that names the variable, so the comment still points at a real identifier. Both helpers are private, so the parameter rename cannot affect any caller outside this class. Named-argument call sites don't matter here either, because the only calls pass arguments by position.

I'm keeping the scope to renaming and nothing else. Control flow, the early returns, the `HasProtocolLinkCollection` branch, and the issue text all stay as they are. That text is "COMPARAM-REF references a COMPARAM '{0}' lying in a COMPARAM-SPEC '{1}' that is not referenced by the supported PROTOCOL(s)." The way the boolean is passed to the helpers is unusual: it goes in by value, and each helper only reads and writes its own copy, as the existing comment points out. That deserves separate attention. Folding a behavioural change into a rename sweep would make both harder to review. So I'm not touching it here, and the rename only makes that spot easier to read later.

The same problem shows up across the rule set, so I'm treating this as one sweep and not a single-file fix. In other rules, `efl` in the ECU-SHARED-DATA link loops becomes `ecuSharedDataLink`. `value` becomes `diagLayer`. `refObject` becomes `parentRef`. `lDiagCodedType` becomes `lMatchingParameter`, since it actually holds a `VMatchingParameter`. In one place the redundant `focusOdxContainer` alias is folded into the existing `currItem`. Each of these is local to its method, so the risk is low. Still, I need to make sure that every use inside each method is renamed, including uses inside format strings and comments, and that no new name collides with an existing local in the same scope.

The edge cases to watch are the ones where a rename could quietly pick up a different variable. One example is a loop variable shadowing an outer name. Another is a renamed local ending up identical to a field. In this file `diagComm` is declared before the DIAG-COMM-REF branch, and `matchingEcuSharedDataLink` is new to this scope, so I don't expect a conflict. The compiler will catch any references I miss.

Since nothing should change in what the rules report, the existing rule tests should pass without edits. If coverage is thin, a test should pin down the following for this rule. First, a DIAG-COMM-REF that resolves to a DIAG-COMM outside linked ECU-SHARED-DATA produces no issue. Second, a DIAG-COMM with PROTOCOL-SNREFs, none of which reference the COMPARAM-SPEC, produces exactly one issue per affected COMPARAM-REF, with the message text above. Third, a DIAG-COMM with no PROTOCOL-SNREF goes through the layer-hierarchy path. The expected counts should be taken from the current behaviour before renaming, so the sweep can be verified to leave them unchanged.